The rewarded drop box command no longer builds. It still uses the old ad signal names, `OnRewardedAdResult` and `OnRequestRewarded`, and the ad signals have been renamed. Watching the rewarded ad for a drop box has to request the ad and grant the drop box again, the same way the other rewarded commands now do.

Right now the drop box command subscribes `OnRewardedResult` to `adSignals.OnRewardedAdResult` and then dispatches "DropBox" through `adSignals.OnRequestRewarded`. The handler ignores results whose source is not "DropBox". On the first matching result it removes the listener, whether the ad succeeded or failed, so repeated results cannot grant extra drop boxes. The ad signals are now called `OnRewardedResult` and `ShowRewarded`, and the sibling rewarded commands (rearm nuke, air support, instant repair/rearm) are moving to those names. This command has to follow or it won't compile.

I'll keep the logic exactly as it is and only rename the signals. The subscription stays ahead of the dispatch so a result that arrives synchronously isn't lost. The "DropBox" source string stays, and so does detaching on the first matching result. I'll also add the `Runtime.UI.Screens.Gameplay.SpecialEvents` using, as the air support command does. The success branch probably relies on something in that namespace, but I need to check that. A test should confirm three things: a matching success grants exactly one drop box, a result tagged with another source leaves the listener attached, and a failure detaches without granting anything.